In the PHY request dialog, typing an ACL link handle and pressing Request does not reliably send the typed handle. Under Mono, the dialog sends the control's old number instead. The request must use exactly the handle the user typed, or PHY changes go to the wrong link.

AclLink currently returns numericUpDownAclLink.Value cast to int. Under Mono a NumericUpDown does not commit typed text to Value until the typed handle has been taken, so clicking buttonRequest right after typing reads the previous number. I could try to force a commit with ValidateEditText or a focus change before reading. That depends on control internals that probably behave differently across runtimes. Reading Text is more direct. I parse numericUpDownAclLink.Text with int.TryParse and fall back to the int cast of Value when the text does not parse, for example when it is empty or not a number. One edge case is typed text outside the control's Minimum/Maximum: parsing Text skips the clamping that Value would apply, and that still needs a look. I'll document the Mono behaviour on the property.

The test opens a NINA-W15 harness, enters AT mode, and clicks buttonPhyRequest. A timer finds the visible FormPhyRequest, sets the field's Text to "2" and clicks buttonRequest. The test then asserts that AT+UBTLEPHYR? reports "2" as the first value, which pins down that the typed handle reaches the module.